In the CQ zone award view, drilling into the grid opens the wrong QSOs or none at all. Clicking a zone number treats the value as a DXCC entity on the call column rather than as a CQ zone. The not-verified cells, band cells and the zone action also filter against a column that does not belong to this award. Each of these drill-downs should list exactly the logged QSOs for that CQ zone, narrowed to the clicked band where there is one. Users rely on these lists to check which contacts count toward the award.

Each click handler in the zone award clones `_selectedAward.AwardSearchParameters` and adds its own filters. The zone column handler builds its `QueryParameter` with `ParamName = Token.DXCC` and `TableColumn = "Call"`, so a zone number like "14" gets matched as a DXCC value against callsigns. That is wrong for this award. The not-verified handler and the band-cell handler use the four-argument constructor, and so does the action handler near the bottom that adds `Token.CQZONE`. All of them pass "COLLINS" as the second argument. From the object-initializer form, that second argument is probably the table column. So the zone and band filters point at a column that has nothing to do with zones or bands, which explains the empty or wrong results.

My fix keeps each filter's operator and corrects only what is wrong. The zone column switches to the four-argument form with "CQZ" as both the name and the column, which matches the not-verified and band handlers. Those handlers get "CQZ" as the column for the zone filter. The band filter keeps `Token.BAND` as its name and gets "BAND" as its column. In the action handler, `Token.CQZONE` stays as the name and its column becomes "CQZ". I could have kept the object-initializer form in the zone handler, but using one constructor everywhere makes it easier to see that every path targets the same column. I still need to check that the query builder really reads the second argument as the column, and that "CQZ" and "BAND" are the actual column names.

A test should click a zone cell, a not-verified cell, a band cell and the zone action for a known zone. Each must return only QSOs with that CQZ value, the band cell only on its band, and the existing mode and LoTW filters must still apply.